FileHelper.HasAttributes reports ReadOnly as set for a file that does not exist, so callers cannot tell a missing file from a read-only one. A disposed TempFileHelper should also stop counting files it no longer holds once its folder is gone. Both cases need test coverage.

HasAttributes builds a FileInfo from the path and passes it straight to HasAttribute, with no check that the file exists. For a missing path, FileInfo probably hands back an attributes value with every bit set, so any attribute test comes out true. The fix belongs in FileHelper: both the single-mask overload and the overload that ORs several attributes should require fileInfo.Exists before returning true. A try/catch would be the wrong tool here, since nothing throws. In the test I take a file that cannot exist in the test folder and assert that ReadOnly is reported false for it.

For TempFileHelper, Dispose already removes the folder, and the test checks this. But FileCount may still report the old count after disposal. I still need to look at how Dispose handles that count, and probably reset it there. To assert on the object after disposal, I move the TempFileHelper out of the using statement into a local that the using block then wraps. The test then pins two things: the folder is gone, and FileCount is 0 once the block exits.